The record we keep for each active J2534 message filter only has room for a flow-control message. That concept fits ISO 15765 flow-control filters, but ISO 9141, J1850 PWM and the other protocols set up plain pass filters. We want the tracked filter to describe its filter settings generally, without tying it to flow control. Pass-filter setup in each protocol should keep behaving exactly as it does now.

Right now each pass filter that connect sets up gets tracked in ActiveMessageFilters as a new ActiveJ2534MessageFilter. The call passes the filter id and the named argument flowControlMessage: null. ISO 9141 adds three of these, for the 0xFF/0xF1 mask and pattern pairs across the header bytes. J1850 PWM adds two, and the third protocol, which matches on TesterNodeId, also adds two. I'm changing ActiveJ2534MessageFilter so its second constructor parameter holds the filter's parameters in general rather than just a flow-control message. Because every caller uses the named argument, each one stops compiling until it is renamed to filterParameters. So this file, the PWM protocol, the TesterNodeId protocol, and probably the ISO 15765 code all need updating together.

I'm keeping the named argument rather than switching to a positional one, because a bare null says nothing to a reader at the call site. I'm also not adding a second overload that keeps the old name, since a positional null argument would then be ambiguous between the two constructors. Pass filters have no extra parameters, so null is still the right value here.

Tests should check that connect still records the same number of filters per protocol. Teardown code that walks ActiveMessageFilters still needs a look to confirm it copes with null parameters.